A cloned Formula does not behave like one built normally once its edit fields are involved: it starts with a fresh replacement EditFields collection rather than the one the object was constructed with. Clones should keep the formula's own collection, holding copies of the original's edit fields.

Right now Clone builds the new Formula in a single object initializer and assigns EditFields a brand-new collection built from the cloned items. That throws away whatever collection the constructor created. Probably the constructor or a field initializer wires something to that original instance, such as CollectionChanged handlers or per-item subscriptions that keep the formula in sync. If so, a clone would silently lose that link, and edits to its EditFields would not reach the formula. I still need to confirm exactly what is attached, but keeping the original instance is correct either way.

So I keep the initializer for Value, Fields, NumericMatchTolerance, CaseSensitive, WriteEmpty and Diassociate, drop EditFields from it, and then add each cloned edit field to clone.EditFields in a loop. Adding the items one at a time goes through the collection's normal add path, so any handlers that react to additions run. Fields is still replaced wholesale, and I should check whether it has the same issue. A test should clone a formula that has edit fields and check three things: the clone's EditFields holds equal but distinct copies, modifying the clone's edit fields does not affect the original, and whatever reacts to EditFields changes still fires on the clone.